The wizard page view model, and code around it, is cluttered with casts that do nothing. Long constants carry redundant (long) casts, and a property re-casts a collection to the very type it already returns. This noise hides intent and makes reviews harder. Remove it without changing any behaviour.

In this file SIZE_4GB and SIZE_2GB are declared long but their literals are wrapped in (long). Both values are too large for int, so the compiler types them as uint or long, either of which converts implicitly to long, and the cast adds nothing. ISelectedItems returns SelectedItems cast to IEnumerable<ISelectable>. Because the getter builds without that cast, SelectedItems probably already converts implicitly. Dropping the cast also removes an `as` that could quietly turn a mismatch into null. If the types ever stop matching, the build will now fail, and I'd rather have that than a null at runtime.

The same cleanup covers other files. It removes casts on SelectedItems.LastOrDefault(), an FSItem cast on a value already cast with `as`, and the Collection, Func and Action casts around _discoveredDevices and the dispatcher lambda. Each removal must leave the same overload and types in place. One thing to check: the `(FSItem)selectedItem.Parent == (FSItem)targetItem` comparison. Reference equality should stay, so I should confirm that no `==` overload comes into play. A test should show that selection, device dedup and ordering behave as before.